The form metaclass factory method for the three-argument constructor (owner, dummy, border style) has an unreadable name. It should be renamed to CreateNew so that code creating forms without loading resources is readable and matches the VCL name developers expect.

Right now TFormMain's metaclass overrides a method called __n031d950c2947446590b0e203. It takes AOwner, an int Dummy defaulting to 0, and a TBorderStyle defaulting to bsNone, and returns new TFormMain(AOwner, Dummy, a). The name is meaningless. The same slot is declared virtual on TCustomForm and overridden in TForm, TCustomDockForm and TToolDockForm. TDataModule has its own virtual with the same name that takes a TCreateNewMarker. The image-list CreateSize factories and the TypInfo helper accessors also carry opaque names.

Renaming only TFormMain's override would break compilation, because the override must match the base virtual's name. So the rename has to happen everywhere together: the TCustomForm base and every override, in framework code and in test forms like this one. The signatures and default values stay exactly as they are. I still need to search for callers that invoke the old name, probably reflection or metaclass dispatch, and update them. A test should check that calling CreateNew through a TCustomForm metaclass reference still builds a TFormMain with the given owner.